The quest-gathering code in the match data renderers uses misleading local names. The variable that holds the result of getVagabondClearing is called emberlingClearing, even though it has nothing to do with an emberling. The filtered list of quest-registering entities is called jsonListOfEntities, even though it is a plain list of entities, not JSON. Readers of the recruiter and expand fallback logic get misled about what these values are. The names should describe what they hold, and the code's behaviour should stay exactly as it is.

Right now the recruiter block puts the result of getVagabondClearing into a local called emberlingClearing and adds it to improvisableQuests. The comment there already says that value can be null when no player-controlled token exists. In the expand fallback, when atHome is null, the code filters Entities down to those with a RegisteringQuestComponent and materializes them with ToList. It stores that in jsonListOfEntities. It then scans the list twice. The first pass sets foundClearing and foundMatch. The second pass assigns atHome to each clearing it meets and breaks on the first clearing whose HomeClearingComponent faction equals vagabondPlayerFaction. The problem is purely in the names: "emberling" suggests a different faction, and "json" suggests serialized data.

I'm renaming emberlingClearing to vagabondClearing so it matches the method that produces it. I'm renaming jsonListOfEntities to questEntities, since the filter is about RegisteringQuestComponent. I considered also merging the two loops or simplifying the foundClearing/foundMatch checks, since the second loop repeats the same tests. I'm leaving that alone. Reshaping the loops risks changing which entity ends up in atHome. As the comment notes, that is the first matching clearing, or else the last clearing in the list. This edit should stay a pure rename.

Every use of the old names inside the block has to change together: the Count bounds, the indexers in both loops, and the atHome assignment. Both names are locals, so nothing outside the method should reference them, though a quick search is worth doing. A test only needs to confirm that behaviour is unchanged. improvisableQuests should still receive null when there is no vagabond token. atHome should resolve to the first faction-matching clearing, and fall back to the last clearing when the match lies on a non-clearing entity.